The test helpers can start TalbeDor.exe as a child process, but nothing reads its redirected standard output. A long-running mode such as WindowsService can fill the pipe and stall. Integration tests need the child's output consumed continuously, with the lines captured so far still available to inspect.

Run.Start hands back the Process from Program.RunTalbeDor. Output is probably redirected, since the tests read logs and ports rather than a console. When a service stays up for a whole test collection, as the WindowsService fixture does, nobody reads stdout. Once the OS pipe buffer is full, the child's next write blocks. The services then stop answering, and tests time out for reasons unrelated to what they check. Reading synchronously with ReadToEnd is no help, because it waits for the process to exit.

So I want a small helper, Drain, that hooks OutputDataReceived and calls BeginOutputReadLine. It collects non-null lines into a list and returns that list, so a test may inspect output later or simply ignore it. The handler runs on a thread-pool thread, so adds are locked on the list, and readers should take the same lock. A null Data marks end of stream and is skipped. BeginOutputReadLine throws if output isn't redirected, which is worth confirming in RunTalbeDor. The fixture should call Drain right after Start, and a test should show the service still answering after heavy output.